When the receiver gets a frame header that announces more data than the maximum frame length, the frame that follows is lost as well. A bad header should be dropped and the next valid frame still delivered, so one corrupt frame does not take a good one with it.

In the header check that computes verifyDataLength as 15 plus the length in data[11] and data[12], an oversized value makes the parser return null but leaves dataBit where it was. The parser therefore stays mid-frame, and the next frame's bytes probably get read as the tail of the rejected one. In the byte-0 state, any byte other than 0x5A resets dataBit and returns null, which gives up on the rest of the buffer instead of scanning on to the next header. The other parse path compares with >= while this one uses >, so a frame of exactly dataMaxLength is rejected in one path and accepted in the other.

I reset dataBit to 0 before the oversized return, continue past stray bytes, and change the other path to > so both agree. I keep the reject-and-resync approach rather than clearing the whole buffer, because the next chunk can hold a valid frame. The test feeds a 13-byte header announcing 5000 bytes, followed by a good frame, and asserts that only the good frame arrives.